When editing an auction order, the "notify market" checkbox choice is ignored on save. For non-GoodwillFinds orders it always ends up off, even when the user ticked it. The user's choice should be kept. GoodwillFinds orders should still always notify the market.

Right now the save path starts with a chained assignment. It sets isGoodwillFindsOrder and NotifyMarket together from whether OriginalOrder.AuctionType equals AuctionTypes.GoodwillFinds. So NotifyMarket no longer reflects the checkbox at all. For GoodwillFinds it becomes true. For every other auction type it becomes false, which quietly throws away a user who ticked the box. The existing comment even admits this ("whatever the checkbox showed"). The fix is to compute isGoodwillFindsOrder alone, then OR it into NotifyMarket. That keeps the user's true or false value and forces true only for GoodwillFinds.

I keep the GoodwillFinds override rather than dropping it. That rule looks deliberate, and the local variable is still used by the switch on Mode.Value below. One edge case: for GoodwillFinds, an unticked checkbox still becomes true, which is intended. Tests should cover a non-GoodwillFinds order in each checkbox state, and a GoodwillFinds order with the box unticked, asserting NotifyMarket after the save runs.